The creature scripts are cluttered with redundant qualifiers such as `base.transform` and fully qualified `UnityEngine.` type names. These make the code noisy and inconsistent with ordinary Unity style. Clean up the elephant script's heading calculation, matching the tidy-up across the other animal scripts, without changing behaviour.

In elephant_sc, the block that works out the allowed turning ranges reads the creature's yaw as `base.transform.rotation.eulerAngles.y`. It uses that yaw three times: twice to build the head-relative window through `Ana.Aci180` and `Ana.aaaaBas`, and once for the backward window that starts at the creature's own heading. `base.` adds nothing here. The class derives from MonoBehaviour and probably has no member named `transform` of its own that would hide the inherited one, so plain `transform` resolves to the same Component property. I still want a quick check that no field or property called `transform` exists anywhere in elephant_sc before I drop the prefix.

The job is purely cosmetic, so I'm keeping it mechanical and leaving the arithmetic alone. The +180, the ±75 offsets and the +260/−160 offsets all stay exactly as they are, along with the ac_1/ac_2 ordering. buffalo_sc, baykus_sc and gazelle_sc get the same treatment, including dropping `UnityEngine.` qualifiers where `using UnityEngine` already covers them. In baykus_sc and gazelle_sc I need to check that bare `Random` can't become ambiguous with `System.Random` through a `using System`. No new test is needed. The existing turning behaviour and the compiled output should be identical.